When an order is turned into a financial entry, failures pass silently. A payment form that fails to register is ignored, and a financial entry the database refuses is never reported. The cost-centre and chart-of-accounts splits are also never saved. Any such failure should show an error to the user, and a successful entry should store its splits.

Right now the loop calls addForma and collects msgRetForma but never checks it. It then goes straight on and tags the last FormaPagamento entry with the instalment's IdRef. If addForma failed, that assumption about the last entry is probably wrong. After the loop, gravarLancamento runs, and both its return value and msgRetLanc are thrown away. The Rateios list is built but never saved, and bsLANC_RATEIOS now offers gravarRateios to write them in one transaction.

My plan: check msgRetForma right after addForma, show Draberix.Dialog.Msg.Error and return before touching FormaPagamento. Only call rat.gravarRateios when gravarLancamento returns true, and reuse msgRetLanc for its message so a single check reports either failure. Tests should pin down one rateio per instalment carrying the form's cost centre and chart of accounts, with the total value matching, and an entry the database rejects should still be reported. Whether msgRetLanc is reliably empty on success needs a look.